In the HTTP helper methods in PrisaTor.util, the local Uri built from the url string is named `urli`. The name is unclear and reads like a typo, which makes the request code harder to scan. A clearer name is wanted, with the same behaviour, so the helpers read consistently with the tidy-up being done in the neighbouring utility code.

Each helper here (the GET-style one and the one that builds a request string from `parameters` and optional `headers`) turns the incoming `url` string into a `Uri` held in a local called `urli`. It then passes that local to `WebRequest.CreateDefault` inside the retry loop counted by `numRetries`. Nothing is wrong with the behaviour. The name is just opaque, and it sits next to a string parameter called `url`, so a reader has to stop and work out what the trailing "i" means.

I'm renaming the local to `uri`, matching its type, and updating the one use in each method. That is the only reference in each method. Nothing outside the method can depend on a local, so no callers change. There is no new behaviour to test, and existing tests of the request helpers, if there are any, should pass unchanged. I'm making the same kind of naming cleanup in the response parser, where `wiInfo` becomes `wiResponse`.